The HTTP component control in TelroVan.UI.Controls.Components no longer builds. The function helpers it imports now live under ZALBEFEN.DataSync.AlravioFunctions instead of the old EnzoFunctions namespace. It also still uses a second, duplicate HTTP parameter editor control, while the rest of the UI has settled on the single parameter editor in the job source controls.

The control should compile against the current namespaces and use that one shared editor for both its query/path parameters and its header parameters. Building, validating and calling an API from this control should behave as it does today.

Today this control builds an editor of type ucHTTPParameters2 in two places: one for the picked query/path parameters and one for the header parameters. It then casts panelParameters.Controls[0] back to that type in three places. When making the call, it reads GetParameterValues(true), but only if there is exactly one control in the panel and the panel is visible. Validation forwards to ValidateParameters(throwOnError) and returns null when there is no editor. A third path reads GetParameterValues(false). The file also imports ZALBEFEN.DataSync.EnzoFunctions. FunctionProcessor and the related classes now declare ZALBEFEN.DataSync.AlravioFunctions, so that using no longer resolves.

The fix follows from that. I switch the import to AlravioFunctions and add a using for TelroVan.UI.Controls.Job.Source, where ucHTTPParameters lives. Then I replace every use of ucHTTPParameters2 with ucHTTPParameters. I could alias ucHTTPParameters2 to the new type or keep the duplicate control alive. That would leave two parameter editors to maintain, so one shared control is cleaner.

The creation sites and the cast sites have to change together. If the parameter panel were built with one type and cast to another, the call and validation paths would throw an invalid cast at runtime, not fail at compile time. The header panel matters less for the casts, since only panelParameters is read back, but it should still use the same editor for consistency. I also still need to check that ucHTTPParameters exposes GetParameterValues(bool) and ValidateParameters(bool) with the same meaning as the old control. That covers the distinction between true and false for the argument, and whether ValidateParameters can throw or only report. Any other references to ucHTTPParameters2 in the project probably need the same treatment before the old control can go.

A test should do three things. First, open a call that has query or path parameters and confirm that the parameter editor appears and that validation runs through it. Second, confirm that a call with the panel hidden is made with no parameter row. Third, confirm that a call without parameters still gets null back from validation.